When saving the Taltanor settings throws an exception, the busy indicator stays on and the user gets no failure message, so the UI looks frozen. Any error during the save should clear the busy state and show the existing failure message.

Right now the command sets TaltanorViewModel.IsBusy to true. It then creates a Taltanor instance, saves the MWST code mappings when ShowVatCode is on, awaits SaveMandantSettingsAsync and builds a SaveEinstellungenCommandResult. Only after all of that does it set IsBusy back to false. If any of those awaits throws, the flag never resets. The exception also leaves the command, so the else branch that reports a failure can never run, and the existing comment even notes it is unreachable.

I'll declare res as null before a try block and assign it at the end of the try. The catch sets res to null, and a finally block clears IsBusy. That way the existing if/else on res handles reporting, and I don't need a second error path. Catching broadly fits here because this is a UI command boundary. The comment needs updating. A test should make SaveMandantSettingsAsync throw, then check that IsBusy ends up false and the failure branch is taken.